Several temporal rift outcomes misbehave. An Ancient Ruins rift near an unowned planet crashes, because it looks up a race using the planet's owner even when there is no owner. Salvage and weapon-upgraded salvage rifts crash when no free fleet can be generated for them. An Enemy Ships rift can put an empty fleet entry onto the map. The Computer Virus rift tells the player that half their research progress was wiped out, but the progress is never actually reduced. Each of these rifts should resolve cleanly, and the virus should really take away what its message says.

In the AddAncientRuins branch, the code places two AncientRuins deposits on nearPlanet and then calls RevealDepositsInExploredAreas on Level.races[nearPlanet.owner]. The comment there already says the owner must be 0 or greater. Nothing enforces that, so a rift next to an unowned planet indexes races with a negative owner and throws. The deposits themselves should still be placed. Only the reveal depends on a race, so I'll guard just that call with nearPlanet.owner >= 0 and reword the comment to say the reveal runs only when the planet has an owner.

The two salvage branches call GenerateFreeFleet(ownerNum, 1, ...) and then clone ships[0] 2 to 5 times before marking every ship as a Wreck. If GenerateFreeFleet returns null, both loops dereference it. I could return early from the branch instead. But there is shared code after the switch that deals with shipsToEncounter, so I'd rather let the flow continue. I'll put a null check into the condition of each loop so they simply don't run. The later EnemyShips step adds shipsToEncounter to Level.fleets without any check, so a null fleet would end up in the list. I'll require it to be non-null there too. The branch just before it also adds to Level.fleets, and whether it can see a null probably still needs a look. I'm not changing it now. Whatever reads shipsToEncounter further down, such as the encounter setup, also probably needs checking for null handling.

The ComputerVirus outcome computes researchLost as half of currentResearchProject.researchPoints, using integer division so 25 becomes 12. It puts that number in the message and never subtracts it. I'll subtract researchLost from researchPoints right after computing it. That way the message text and the real state match, and an odd total keeps the larger half: 25 leaves 13.

For tests, I want four cases. An AncientRuins rift near a planet with owner -1 should place two deposits and not throw. For an owned planet, the owner's race should still get the reveal. Salvage and the upgraded salvage variant, with GenerateFreeFleet forced to return null, should not throw, and an EnemyShips rift with a null fleet should not grow Level.fleets. In the normal case the wreck field should still hold 3 to 6 ships, all in the Wreck state. Finally, a virus hit on 25 research points should leave 13 and report 12 lost, and a hit on 0 points should leave 0.